The enum members across the library carry Delphi-style type prefixes such as asDateTime, sfSec and gsLinear. In C# these read awkwardly and repeat the enum type name. Users want plain member names, like TRtAxisScaling.DateTime, so the public API reads naturally.

This design-time code decides whether to treat a value as a date. It does so by checking whether the component at index 0 is a TRtAxis whose Scaling equals TRtAxisScaling.asDateTime. For a series, it checks whether the series has a non-null XAxis with that scaling. The same axis check appears in two separate places. Once the enum member loses its "as" prefix, every one of these comparisons has to name TRtAxisScaling.DateTime, or the code no longer compiles.

I'm keeping this a pure rename. The null guard on XAxis and the rule that only the X axis makes a series a date stay exactly as they are. I could add a deprecated alias for the old name, but a clean rename is simpler. Other callers need the same edit: the vectors editor's X and Y axis checks, and the renamed seconds-format and gradient-style enums. A build that compiles, plus a test that a DateTime-scaled axis still sets First to true, covers the change.